Converting an icon to greyscale leaks GDI handles and intermediate bitmaps on every call, so an application that does it repeatedly slowly runs out of resources. The greyscale result also loses the source's transparency and comes out with an opaque background. Fix both.

Today ConvertToGreyScale(Icon) calls Icon.ToBitmap(), passes that bitmap to the bitmap overload, calls GetHicon() on the result and wraps the handle with Icon.FromHandle. Neither bitmap is ever disposed. An icon created by FromHandle does not own its HICON, so the handle from GetHicon is never destroyed either. Separately, ColorToGrey builds its colour with the three-argument FromArgb, which forces alpha to 255. That is why transparent edges of the icon turn solid.

I'll wrap both bitmaps in using blocks. I'll take the HICON into a local and wrap it in a temporary Icon. I'll return a Clone of that temporary, because the clone owns its own copy, and then call DestroyIcon on the raw handle in a finally block. Returning the FromHandle icon directly would not work, since destroying the handle would leave the caller holding a dead icon. DestroyIcon has to be a user32 P/Invoke declared somewhere in this class, which still needs a look. In ColorToGrey I'll pass color__1.A through. A test should check that the returned icon stays usable after the call, that a pixel with alpha 0 stays transparent, and that many calls in a row do not grow the GDI object count.